When pasting into the grid, a BeforeCommitPaste handler cannot veto a cell the way it should. Cancel is currently treated as "go ahead", so handlers that set Cancel or Reject end up with inverted or unclear results. Cancel and Reject should both skip the cell, and the default should proceed.

Right now the paste path presets BEA.Result to iGEditResult.Cancel before raising BeforeCommitPaste. It writes Value, AuxValue and ImageIndex only if the result is still Cancel afterwards. So Cancel means "proceed", and anything else, including Proceed, vetoes the cell. That is backwards from what the enum names say. A handler that sets Proceed to explicitly allow a paste would actually block it, and one that sets Cancel to stop it would let the value through.

I'll preset the result to Proceed and apply the value unless the handler leaves Cancel or Reject. I prefer treating both as vetoes over matching Proceed exactly, because Reject reads as a refusal too. Any other result still lets the write happen. The explanatory comment needs updating to match.

Existing handlers that relied on the inverted meaning probably need a look. Tests should cover four cases: no handler writes the cell, a handler setting Proceed writes it, a handler setting Cancel or Reject leaves the cell unchanged, and a handler that replaces Value sees its value applied.